Printing the blank-check operation name in the erase-queue log messages currently forces a downcast of FlashCrc32 to MemoryRegionV3. The log lines should read BlankCheckOperation directly from FlashCrc32, so the code doesn't depend on that concrete type and breaks no other region implementations.

When enumObj is 4, and again when it is 4, 3 or 2, the code writes a console message naming the first blank-check operation before it enqueues a BeforeCheckErase or AfterCheckErase DriverOperation. To reach BlankCheckOperation[0].Name it casts FlashCrc32 to MemoryRegionV3. That cast means the declared type of FlashCrc32 does not expose BlankCheckOperation. It would throw at runtime if FlashCrc32 held some other region type.

I'm dropping the cast and reading FlashCrc32.BlankCheckOperation[0].Name directly. That only compiles if FlashCrc32's declared type, or an interface it is declared as, now exposes BlankCheckOperation. So that declaration, and probably the shared region interface, needs a look in the other changed files. The enqueued operations and the message text stay the same. A test should check that both messages print the expected name for each enumObj value. The [0] index still assumes the list is non-empty, and that assumption is unchanged.